When I pick a folder in the Add to Favorites dialog and press OK, the asset does not reliably land in that folder. After the dialog closes, the caller reads the chosen folder and can get the root, or nothing, instead of my choice. The folder selected at the moment OK is pressed should be the one reported afterwards, so assets are filed where the user put them.

Right now GetSelectedFolder reads m_tree.SelectedNode live and returns its Tag as a Node, or null when nothing is selected. Callers ask for it only after ShowDialog returns with DialogResult.OK, and by then the tree's form has closed. Its selection can fall back to the root, so the folder the user clicked is lost. OK works only through DialogResult, so nothing records the selection before the dialog closes.

I'll keep the choice at the moment OK is pressed. A Click handler on m_btOK stores GetSelectedFolder() in a new m_chosen field, and GetSelectedFolder returns m_chosen once it is set. Before that it still reads the live tree, so tree_AfterSelect and other in-dialog uses keep working. I prefer this to reworking tree teardown or moving callers to an event, because it touches nothing outside the dialog. One edge case remains: if nothing is selected when OK is pressed, m_chosen stays null and later calls read the tree again. Callers of GetSelectedFolder should still get a look. The test should select the "Mine" node, click the accept button, expect DialogResult.OK, and assert that GetSelectedFolder returns that same node after the dialog closes.